When a graphic area has no current width yet (zero), widening it to fit its rows gives a bad scale ratio. That ratio is then multiplied into every sub-area's GraphicWidth, which corrupts their sizes. Sub-areas should keep their widths whenever the parent's current width is not a usable base.

The code picks newWidth as the larger of currentWidth and 16 * rowCount * resizeCoefficient * 1.35. It divides newWidth by currentWidth to get scaleFactor, then multiplies the GraphicWidth of each GraphicBaseViewModel in SubImageAreas by that factor. If currentWidth is zero, the division gives infinity, or NaN when newWidth is also zero. Either value is written into the sub-areas and breaks layout from then on. A negative currentWidth would give a meaningless ratio as well.

I'll guard the division: compute the ratio only when currentWidth > 0, and use 1 otherwise so the sub-areas stay unscaled. There is no old width to keep proportional to, so "unscaled" is the only honest choice. I'll also extend the comment to say this. A test should create an area with zero width and sub-areas of known width, run the resize, and check that the sub-area widths are unchanged and finite. A second test should confirm that the 48 → 64.8 case still scales by 1.35.